When a settings file is loaded, its values override anything passed on the command line, so flags like log-level or test-mode can't be changed per run. Separately, choosing a verbose log-level such as Debug still shows no debug output on the console. Both should honour what the operator asks for.

The configurator adds the settings file with AddJsonFile after the default sources, and configuration providers are read in the order they are added, with later ones winning. Any key in the JSON therefore overrides the same key given as an argument. The fix that fits here is to call AddCommandLine(args) again right after the settings file, so the command line is the last provider. I'd rather not rebuild the whole source list. The catch is that test-mode is read after that block, so it will also respect the command line. A missing settings file still throws, because AddJsonFile is not optional.

For logging, minLogEventLevel is passed only to WriteTo.Console as the sink's restriction. Serilog's global minimum stays at Information by default, so Debug and Verbose events are dropped before they reach the sink. Setting lc.MinimumLevel.Is(minLogEventLevel) fixes this. A test should check that log-level=Debug lets debug events through, and that an argument overrides a value from the JSON file.